When a QuickBooks credit memo has more than one line group, the parsed result loses group line data. Every group writes its lines into the same leading slots of the GroupLine fields, so only the last group's lines survive, and the earlier groups' item names, quantities, rates, amounts and so on disappear. A group can also hold more lines than the memo has direct children, which could overrun the GroupLine storage. Every line in every group should be kept, in document order, for any number of groups and lines. Otherwise exported or synced credit memos come out incomplete.

In this parser, each CreditMemoRet is read into a CreditMemoList. Plain lines go to slot i of the line arrays, groups go to slot j of the Group arrays, and the lines inside a group go to slot k of the GroupLine arrays. At the moment k is declared inside the branch that handles a CreditMemoLineGroupRet, so it restarts at 0 for each group. The comment there already says as much: with two groups of two lines, both groups write GroupLine slots 0 and 1, and the second group's values are the ones left. That is the data loss. All the arrays, GroupLine included, are sized to the memo's direct ChildNodes.Count.

The fix is to make k a per-memo counter, not a per-group one. I'll declare it next to i and j, where the other per-record indexes are set to 0, and remove the declaration inside the group branch. The loop body that increments k stays as it is. That way, the second group's lines continue from where the first group's lines ended, and a new memo still starts at 0.

Once k stops resetting, the sizing assumption no longer holds. Direct ChildNodes.Count bounds i and j, because each line or group is one direct child. It does not bound the total number of lines nested inside groups, because one group child can hold many lines. So I'll compute groupLineSize as the maximum of the direct child count and the number of nodes matched by the relative path CreditMemoLineGroupRet/CreditMemoLineRet under the memo node. I'll use it only for the nine GroupLine arrays: Rate, SalesTaxCodeRefFullName, ServiceDate, Amount, Desc, ItemRefFullName, Quantity, TxnLineID and UOM. GroupTxnLineID and GroupItemRefFullName are indexed by j, so they keep the child-count size. Taking the Max means no GroupLine array ends up shorter than it is today, so any consumer that relies on that length keeps working. Unused slots stay null, as they already do.

There were other options. I could keep k resetting and switch to jagged or per-group collections, which would link each line to its group directly. But that changes the shape of CreditMemoList, and every reader of it would have to change. Sizing only to the nested-line count would be tighter, but could make the arrays shorter than before. A flat, continuous index fits the existing model with the least disruption. One thing still needs a look: whether downstream code can tell which group a given GroupLine slot belongs to. Before this, the slot index was effectively "line within group". From now on it is "line within memo".

The same pattern exists in several sibling parsers for credit memos. Each one has its own counter names (linecount, GroupItemLine, grouplineCount) and its own node variable. Each needs the same two adjustments: a counter that lives at memo scope, and the groupLineSize allocation. The comments in each also have to be rewritten, because they currently describe the reset behaviour and claim the child count always suffices.

For tests, I want to check the following. A memo with two groups of two lines each fills GroupLine slots 0 to 3 with the right values, and nothing is overwritten. A memo whose groups together hold more lines than the memo has direct children parses without an index error, and every line is kept. A memo with no groups still gets GroupLine arrays of the direct child count, all null. Two memos in one response each start their group lines at slot 0. Plain lines and group headers are still placed at i and j as before.